The POPGRN screen modification keeps the receipt adjustment in a private field named formdata0. The name says nothing about what the field holds, which makes the GRN save handler harder to read and maintain. The field should have a name that describes its contents, and behaviour should not change.

In GRNcmdSave_Click, the handler takes the first entry of GRNForm.BoundObjects, casts it with "as" to POPReceiptReturnAdjustment, and stores it in formdata0. It then reads AdjustmentGRNNo from it and passes that number, together with "GRNs", to CommonRoutines.V1BarcodePrint. Nothing is wrong with how it works; the only problem is the generic field name. I am renaming the field to ReceiptAdjustment. That matches its type and also fits the existing comment about the receipt coming from the first bound object.

I am keeping it a private field and not turning it into a local variable. Other parts of the class may read it, so that still needs a look before anything more changes. This is a pure rename, so the handler stays exactly as it is. That includes the case where the cast returns null, which would still throw when AdjustmentGRNNo is read. Because the field is private, the compiler will catch any reference I miss. A quick manual check should confirm that saving still prints the GRN barcode.